DetectMessage looks for the LLP header and trailer in the buffered stream using culture-sensitive string searches. As a result, framing detection can behave differently depending on the machine's current culture. Header and trailer matching should be exact and character-for-character on every locale, so message framing stays reliable.

Right now DetectMessage converts the buffer to a string and calls IndexOf(LLPheader), then IndexOf(LLPtrailer, v_LlpHeaderIndex), both without a comparison type. The string overloads of IndexOf default to the current culture. That means linguistic rules apply: ignorable characters, control characters and culture-specific equivalences can all influence the result. For framing markers that are probably control bytes, that is the wrong semantics. A culture-aware search could match in the wrong place, skip a real marker, or vary between hosts. It is also slower than a plain comparison.

My fix is to pass StringComparison.Ordinal to both calls, keeping the startIndex argument on the trailer search. I'm not switching to a char overload, because LLPheader and LLPtrailer are strings and may hold more than one character. The bounds checks and the KeepAlive early returns stay as they are.

A test should feed a buffer containing the header, payload and trailer and confirm that the extracted message is identical under several cultures, including invariant and Turkish.